The nursing-sheet save test types free text into the 入院方式 (2600) item and only checks that the total is zero, so it never shows that a ticked option is scored or stored. It should tick an option, then check that option's saved value and the total.

Right now the test finds the inputs under pnlControl for item 2600 and expects exactly one TextBox among them, types 步行 into it, saves, and asserts Total_0 is "0". Its comment says only the '#' lists of items up to 2606 are scored, and typed text scores nothing. A zero total is also what a save that scores nothing at all would produce, so the test cannot tell correct scoring from broken scoring. It also relies on 2600 having a single text box, which probably does not match how that item's options are rendered.

I will tick the second input of 2600, casting it to CheckBox, and keep the save click and the 保存成功 dialog check. Then I will assert two things: the per-option column CLM260002_0 holds "1", and Total_0 rises to "1". Checking both ties the point to the specific option that was ticked, not just to some change in the total. The date and author checks, and the check for no leftover dialogs, stay as they are. I need to confirm in the form code that index 1 of 2600's inputs really is a CheckBox.